The request-NOC page code-behind wraps every `OnIdiom<double>` and `OnPlatform<T>` value in an explicit cast to `double` or `Thickness` before assigning it to `FontSize`, `Margin` or `Scale`. These casts add noise, and the compiler or IDE probably flags them as redundant. I want them removed so the page reads cleanly and builds without those hints. The same cleanup applies to other pages that use the pattern. Font sizes, margins and scales must stay exactly as they are on phone, tablet and iOS.

Several controls on this page assign `OnIdiom<double>` and `OnPlatform<T>` values to typed properties through explicit casts. Three labels set `FontSize` with `(double)new OnIdiom<double>` for phone and tablet. The activity indicator sets `Margin` with `(Thickness)new OnPlatform<Thickness>` for iOS and `Scale` with `(double)new OnPlatform<double>`. As I understand the framework, both generic types declare an implicit conversion operator to `T`. If so, the casts only invoke a conversion that would happen anyway, which makes them redundant and likely the source of analyzer suggestions.

I plan to drop the cast prefix and let each assignment use the implicit conversion directly. I'm not rewriting these as plain `DeviceInfo.Idiom` or `DeviceInfo.Platform` checks, because that would change the declarative shape of the code for no functional gain. Removing the casts is the smallest edit. Behaviour should not change: the conversion runs at the same moment, when the object initializer assigns the property, and resolves against the current idiom or platform just as the explicit cast did. On a platform without a matching `On` entry, `OnPlatform` falls back to its default either way, so an unlisted platform gets the same `Margin` and `Scale` as now.

Other files probably use the same cast pattern, so I'll search the project for `(double)new OnIdiom`, `(double)new OnPlatform` and `(Thickness)new OnPlatform` and clean them up the same way. I'll also check for any other target types beyond those. There is little logic to test directly. What matters is that the project compiles and no longer raises these hints, and that `FontSize`, `Margin` and `Scale` on a phone, a tablet and an iOS device match the values before the cleanup.